The update and delete paths for creditor bookings refresh each outgoing item with the stored RecordId, Revision and RevisionInfoID before writing, so the write carries the current row version. That code casts every item to OffenerPosten over and over, although the items are already that type. The repeated casts make these loops hard to read and suggest a type uncertainty that does not exist. Please tidy both loops so they read plainly, with exactly the same behaviour: found items take the stored values, items not found keep their mapped ones.

Today both methods build a list of creditor bookings, look up the stored versions through SesamDalService.OffenerPostenKrediFindById using each item's OpID, and then copy RecordId, Revision and RevisionInfoID from the matching stored object, falling back to the item's own value when nothing matches. Every access to OpID, Revision and RevisionInfoID on the outgoing items goes through an `as OffenerPosten` cast, while RecordId is already used directly on the same variable. In the delete path the list comes from ToOffenerPosten, and in the update path creditorBokings is probably typed the same way, so the casts appear to do nothing.

The casts are not only noise. An `as` cast that fails gives null, and the code then dereferences it straight away, so if it ever did fail the result would be a NullReferenceException rather than a clear error. Since the element type is probably already OffenerPosten, the compiler can check these member accesses directly, and dropping the casts turns any mismatch into a compile error instead of a runtime one. I could replace `as` with a direct cast, but that keeps the clutter and still suggests the type is uncertain. Simply removing the casts is the honest form. Before I do, I still need to confirm the declared type of creditorBokings in the update method; if it turns out to be a base type, the project will not build and I would have to fix the declaration instead.

Behaviour stays the same. The lookup is still keyed by OpID, FirstOrDefault still picks the first stored match, and the null-coalescing fallbacks still leave unmatched items with their mapped values. Duplicate OpIDs in the input still all pick up the same stored row. Nothing outside these two loops and the lookup calls just before them needs to change, and the surrounding update and delete calls stay as they are.

A test should pin the refresh behaviour for both methods. With a faked data service returning stored rows, found items must end up with the stored RecordId, Revision and RevisionInfoID. An item whose OpID is not returned must keep the values produced by the mapping. A null Revision or RevisionInfoID on a stored row must fall back to the item's own value, because of the null-coalescing.